Many async accessors in this controller store an awaited result in a local variable and then return that variable on the next line. This appears in the control tag, comment, search-repeat, image resize, dynamic observation mapping, report observation and report data getters. The pattern adds noise and makes these small methods harder to scan. I want each of these methods to return the awaited expression directly. Behaviour, signatures, null returns and exception handling must stay exactly as they are. This is a readability cleanup only and should not change what callers get back.

Each of these methods follows the same shape. It awaits a call, usually a query on DatabaseInterface.Database.Table<T>() with a Where and then ToListAsync or FirstOrDefaultAsync. In RepeatLastSearchAsync and RepeatLastTagSearchAsync it awaits a call on m_searcher, and in the resize method it awaits imageAdapter.ResizeFileAsync. The result goes into a typed local such as lstControlTags, dynObsMapping, retrievedData or bRes, and the next statement returns that local. Nothing reads the local in between, so the variable does no work. It only makes the method two lines long and gives a name that repeats the return type.

The fix is to return the await expression directly. I am keeping the await and not changing the methods to hand back the inner Task without the async keyword, even though several of them could allow it. Three of the observation methods wrap the query in a try block that catches NullReferenceException. If those returned the raw Task, a fault inside the query would no longer go through that catch in the same way. Dropping async could also change how exceptions surface elsewhere. Keeping async with "return await" keeps every method's signature and exception behaviour the same and still removes the clutter. It also makes all the methods in the file look alike.

The early exits stay as they are. GetControlTagsAsync still returns null when no ControlTagGroup matches sGroupName. The comment getter and the ReportData getter still return null when the assessment id is 0. The observation mapping getters still return null on id 0 and keep their NullReferenceException handlers. The resize method still works out sFileName and sNewPath from GetFileRoot() before calling ResizeFileAsync with iSize. FirstOrDefaultAsync can still return null, and callers get that null as before. The lambda captures stay the same, for example cat.Id, group.Id, assessmentId, observation.Id, observationId and field.Field. Inlining the await does not change when those values are read, because the expression runs at the same point it did before.

No other code needs to change. Public signatures and return types stay identical, so callers are unaffected. The resize method is indented with tabs, as are parts of the observation getters, while the rest uses spaces. I will keep its existing indentation rather than reformatting the file, so that the change stays focused.

Since this is a pure refactor, tests should check that behaviour is the same rather than look for anything new. The useful checks are these. GetControlTagsAsync returns null for an unknown group name and the matching tags for a known one. The assessment-scoped getters return null when GetCurrentAssessmentId gives 0. The mapping getters return null, and do not throw, when the observation argument is null, which is the case the catch blocks probably exist for. ResizeFileAsync's boolean comes through unchanged. If existing tests cover these paths they should pass without any edits.

The risk is low, but I will compile and look over each edited method. I want to be sure no local was used in a way I missed, for example in logging, and that each return type still matches the awaited expression.